The sequence-number method wraps its increment-and-save in a try/catch that only rethrows. That wrapper adds noise without changing behaviour. Strip the redundant handling so failures still propagate untouched and the code reads plainly.

In the sequence method, when a sequence row already exists, the code post-increments TransactionSequence.NextValue into Value and calls _database.Update. All of that sits inside a try whose catch (Exception) does nothing but throw. A bare throw already keeps the original exception and stack trace, so the block does nothing except add indentation and suggest handling that isn't there. The same pattern probably appears elsewhere, for example around InspectionWorkflowDocument.Apply in the weighbridge confirmation handler. I'll flatten both.

I'm removing the wrapper rather than adding logging or translating the exception, because callers already expect the raw error when Update fails. The existing comment moves up with the two statements. Behaviour stays the same: if Update throws, nothing is returned. The in-memory NextValue has already been incremented at that point, as it was before. A test should check that an Update failure still surfaces to the caller with the same exception type, and that the normal path returns the stored value while saving value+1.